The enchanting station's tests leave two behaviours unchecked. The first is the automation button: with its unlock owned, pressing it should finish the charm tracing on the player's behalf, disable itself, and still give a full-star result. The second is the spell tracers the Magic Circle still holds. Nothing in the game opens them, so they could break without anyone noticing. I want tests that pin both down: a tracer that follows its path to the end succeeds, and one dragged off the path fails and returns to its start.

The Magic Circle in the test host only carries the minigame panel, the candle minigame, the recipe selection panel and the click detector. It has no spell path and no tracer prefabs, so there is nothing to instantiate. The host build therefore needs a "Spell" prefab. It is tagged "Spell" and has a PathCreator through (-200,0), (0,0) and (200,0), art as child 0, waypoints as child 1, and a SpellTracer wired to that path. It also needs a SpellTracerAlt prefab that finds its path by tag, and both prefabs go onto the circle as spellPrefab and spellTracerPrefab. Because no UI opens these, the test has to read the private fields with Get and instantiate them under M.craftingStationParent itself. M is probably what the static import of Host.Build brings in.

For the automation case I reuse the normal charm flow. I take order 4012, add unlock 100503, open the minigame, burn one SULFUR and two IMP FUR, place the item and click CharmIdol. Then I click AutomationButtonCharm. The button should stop being interactable straight away, the order should become ready within 2 seconds, and starRating should be exactly 5. That checks that automation doesn't cost the player stars.

For the tracers, the SpellTracer should start at the first path point. If I drag it to (200,0) in 20 steps and then run 0.6 seconds, the art should turn the success colour and the tracer should deactivate. The alt tracer is placed at (-200,0) and dragged in 5 steps to (-200,100), which is well past the 40-unit threshold. It should colour the same art red, because it finds that spell by tag, and it should stay active and end up back at (-200,0). Only one tagged spell exists in the scene, so the tag lookup is unambiguous. I run the success case before the alt case so that red can only come from the alt's failure.